The engine starts the sign-in, user data and settings managers, but nothing takes the catalog's food, powerup, wardrobe, coin, special pack and activity items, or keeps the player's inventory and coins. The shop, the effects and the coin display need these loaded at startup, before game state begins.

In GameEngine's startup, managers are attached as components in order: PlayFabManager, UserDataManager, SettingsGlobalsManager and then GameStateManager. PlayFabManager sorts catalog items by ItemClass, and any class without a taker falls into notTaken. There is no singleton to hold foods, powerups, wardrobe items, coin packs, special packs, activities or the inventory. I am attaching the item managers and ActivityManager, then InventoryManager, all after SettingsGlobalsManager and before GameStateManager. Each one registers itself in Awake through GameEngine.Instance.AddManager, so the order of AddComponent probably sets the order of registration.

InventoryManager.Refresh looks items up through FoodItemsManager, PowerupItemsManager and WardrobeItemsManager, so it has to come after them. GameStateManager probably relies on all of them and stays last. A test should check that each of these singletons exists before GameStateManager starts. It should also check that InventoryManager is Ready only after Refresh runs, which Initialize calls.